The note settings dialog factory still builds its button set from an old dialog button enum, while other dialog factories use differently named button enums. All of them should use the framework's shared dialog view button flags, so each dialog shows the same OK, Cancel or Close buttons.

Both constructors set Buttons from DialogButtons. The parameterless one asks for OK and Cancel. The one taking isProp asks for Close when isProp is true, and OK and Cancel otherwise. Other factories name the same idea ButtonType or DialogButtonType. That means several parallel flag types feed one Buttons property, and they can drift apart in value. I am moving this file, like its siblings, onto DialogViewButtons from TalviTec.PPSP.Framework.Views, which needs a new using. Siblings assign into Buttons through an int cast, and one uses a uint cast. So the property is probably numeric, and I cast at the parameterless constructor's assignment rather than retype the base class property, which probably has many other users.

The isProp ternary is the tricky spot. Its result type comes from its enum branches, so I have to check that the expression still converts to whatever type Buttons declares. A test should confirm that the default constructor shows exactly OK and Cancel. It should also confirm that the isProp constructor shows only Close when isProp is true and OK plus Cancel when it is false. Finally, the new flag values must map to the buttons the base dialog actually renders.